Setting the frequency output pin property disposes the old pin twice: once before the replacement is built and again afterwards. It should dispose the old pin exactly once, and only after the new pin is registered, as the setter's comment promises.

The setter saves the current pin in LOldValue, then calls VclProperty.DisposeElement on __m_VCL_FrequencyOutputPin. That tears down the old instance before the replacement exists. It then builds a new SourcePin around value, registers it with OWPinRegister, and finally calls LOldValue.Dispose(), which disposes the same old object again. So the old pin is disposed twice, and the first disposal happens before registration, which goes against the comment that the new pin is registered before the previous one is disposed. It probably also leaves a moment where the pin container sees a dead pin.

I'll drop the early DisposeElement on the field, since the field is overwritten right after anyway. I'll keep a single disposal at the end and route it through VclProperty.DisposeElement on LOldValue rather than calling Dispose directly. That keeps disposal consistent with the rest of the code, and it probably copes with a null old pin where a bare Dispose would throw. A test should check that the old pin is disposed exactly once and only after the new pin is registered. It should also check that setting the property with no existing pin does not fail.